The list-populating methods across several activities carry misspelled names such as PopuplateListVeiw, ClearListVeiw, PopuplatePagesGallery and populatAsync. They are hard to search for and easy to mistype. Rename them to correct spellings without changing any behaviour.

In this activity, PopuplateListVeiw is the method that fills the adapter. It is called directly after pages are loaded from SelectedEmbassyPages. It is also posted through RunOnUiThread after a background load, even when the load fails, so the progress dialog is dismissed. The same misspelling is repeated in sibling activities, along with ClearListVeiw, PopuplatePagesGallery, PopuplateListViewFail and the public populatAsync. Nothing is broken functionally; the names are just wrong. I want every typo fixed in one pass rather than file by file, so that a search for PopulateListView finds all of them.

populatAsync is public and is called from another class through a cast to PagesInCategoryGalleryActivity. That caller has to be renamed together with it to PopulateAsync, or the build fails. Comments that mention the old names need updating too, and so do debug log strings. A string such as "CategoryPage.PopuplateEmbassiesListVeiw()" in an error log still needs a look. There is no behaviour to test, so a clean build is the check.